The IL hook events for the Unity.Mathematics math overloads (acos, sin, transpose and the rest) register and unregister their manipulators by naming a matching On hook delegate type, such as hook_acos_float2, as a type argument. That type describes a detour signature, not an IL manipulator, and it ties every IL event to the On hook types existing under exactly those names. I want the IL events to register manipulators against the resolved method without depending on the On hook types. Each event must keep selecting the same overload and keep add and remove symmetric.

Each IL event, such as acos_float, sin_double3 or transpose_float4x4, resolves one overload of global::Unity.Mathematics.math through GetMethod. The lookup uses Static, Public and NonPublic binding flags and a single-element Type array naming the parameter type. In the scalar cases that is System.Single or System.Double. In the vector and matrix cases it is float2, double3, int3x3 and so on. The add accessor passes the resolved method and the ILContext.Manipulator value to HookEndpointManager.Modify, and the remove accessor passes them to Unmodify. Both calls currently carry an explicit generic argument naming an On.Unity.Mathematics.math.hook_* delegate type.

That generic argument is the problem. The value handed over is an ILContext.Manipulator, not an instance of the On hook delegate. So the type argument at best repeats the name of an unrelated type and at worst claims a signature the manipulator does not have. It also makes the IL namespace compile only if every corresponding On delegate type exists under the expected name, including the overload-suffixed names like hook_transpose_double3x4. It is probably also worth checking that the non-generic Modify and Unmodify overloads taking a method and a Delegate are what the HookEndpointManager in use expects for IL manipulators. If they are, the generic form is just extra coupling.

I am dropping the type argument and calling the plain Modify and Unmodify with the method and the delegate. In the files that already cast with (Delegate)value, the cast stays. I considered a different fix: keep the generic calls and pass ILContext.Manipulator as the type argument. That still encodes type information the call does not need, and I would have to repeat it in hundreds of accessors. The plain call is simpler and matches what is actually passed.

Everything else about each accessor stays as it is. That covers the method name, the binding flags, the binder argument of null, the Type array and the null modifiers. The comments already explain why add and remove must use an identical lookup. The lookup has to resolve to the same MethodBase for removal to match, and removal is keyed on the delegate instance. A fresh lambda with identical code will not undo an earlier rewrite. These rules still hold with the plain calls. One edge case is also unchanged: if GetMethod finds no match, it returns null and that null goes straight to Modify. I am not adding a guard here, because doing so would change behaviour beyond the coupling fix.

The same pattern appears across many files in this namespace. These include the transpose events for float3x2, float3x3, float4x4, int3x3, int3x4, double3x3 and double3x4, and other files beyond those. All of them need the same treatment so that no IL event references an On hook type. After that, I should search the whole IL namespace for any remaining Modify< or Unmodify< calls.

A test should do three things. First, attach a manipulator to acos_float and confirm it rewrites only acos(float), leaving acos(float2) and acos(double) untouched. Second, detach with the same delegate instance and confirm the original behaviour returns. Third, attach and detach the same way for a matrix event such as transpose_double3x3, and check that transpose_double3x4 is unaffected. It is also worth confirming that the IL events still build if the On hook types are renamed or absent.